On boards that aren't square, the shuffle boost puts pieces in the wrong rows. On a board wider than it is high, some cells stay empty after a shuffle and pieces may land outside the board. A shuffle should fill every cell of any board shape. A regression test should cover this.

In BoostShuffleCommandSystem the list of target positions is built from a running index. The column is taken as i % boardWidth, but the row is taken as i / boardHeight. snakeShuffle does the same, dividing by boardHeight for y. That only works when width equals height. With a 5-wide, 4-high board, dividing by 4 puts only four x values in each row and runs on into a row 4 that is outside the board. Each row misses one x value, so cells are left empty. The fix is to divide by boardWidth in both places, since that is the row length that goes with the modulo.

The test keeps the board 5 wide. It sets boardHeight to 4 and destroys row 4, so 20 pieces are left. It then fires isBoostShuffle, waits, and checks that all 20 cells from (0,0) to (4,3) hold a piece. Setting the height through AppServices.configService depends on each test getting its own ConfigService. That is why GameTest now creates one, so the change does not leak into other tests.